The plugin loader wraps two foreach loops in redundant casts. It casts the result of Directory.GetFiles to string[] and the result of asm.GetTypes to Type[], though both methods already return those types. The noise should go so the loop reads plainly, with behaviour unchanged.

The loader lists every WebSearch*.dll in pluginPath and skips websearchtoolz.dll because it holds no plugins. It then loads each remaining assembly with Assembly.LoadFrom and walks its types to find public, concrete classes. Both foreach loops cast their source to the type it already has: plugins is declared string[], and Assembly.GetTypes returns Type[]. The casts do nothing at runtime and only make the reader wonder whether something other than an array could show up there.

Dropping the casts is all that is needed. Iteration order stays the same, and so do the exceptions: a ReflectionTypeLoadException from GetTypes is still thrown inside the same try block. This is part of a broader tidy-up. Elsewhere a redundant using of AuctionFinderBar inside that same namespace goes away, and a hard-coded registry path is replaced with a shared constant. No test is needed beyond confirming that plugins are still discovered and that websearchtoolz.dll is still skipped.